On the adjustments tab, the write buttons do not follow what the user has actually done. Writing the coefficient table should become possible once the table has been read from the meter. Writing the clock coefficient should become possible once a valid clock value has been entered in the first grid row. An empty object, or a value rejected as out of range, should leave the relevant button disabled. This keeps users from writing data that was never loaded or checked.

In the form, the cell-value handler for gridAdjustments checks an entered value. If it passes, the handler stores it in the coefficient (Value0) and writes the formatted text back to the cell. gridAdjustments_Set fills the table from an MtrObject and shows "-" where there are no bytes. Neither place touches btnAdjustmentsWrite or btnAdjustmentsWriteClock. The buttons probably start disabled, and I still need to check whether anything else ever enables them.

I'll tie each button to the point where its data becomes valid. In gridAdjustments_Set I enable btnAdjustmentsWrite only when data is not null, so an empty object leaves it disabled. In the cell handler I enable btnAdjustmentsWriteClock only on the branch where the value was accepted, and only when e.RowIndex is 0, because row 0 holds the clock coefficient. A rejected value ("Значение вне допустимого диапазона") never reaches that branch. I could enable the clock button on any edit, or as soon as the clock object is read. But the button is meant for a value the user has just set, so reading object 34 alone should not turn it on. I'll also note the new rule in the doc comment on gridAdjustments_Set.

The tests should pin down three things. btnAdjustmentsWrite is disabled before btnAdjustmentsRead_Click and enabled after it. After btnAdjustmentsReadClock_Click the clock button is still disabled, and it becomes enabled after entering "65000" in row 0. In the out-of-range test, where row 0 shows "-" and the invalid entries are rejected, btnAdjustmentsWriteClock stays disabled.